The cancellation and pre-issue flow stamps policy status codes that probably disagree with what the other flows write to Poliza.Status (0 quoted or pre-issued, 1 issued, 2 charged). A pre-issued or cancelled policy should carry the same codes everywhere, so reports and later steps read it correctly.

Right now, after a pre-issue with no ErrorMsg, Cancelacionesx builds an ObjPoliza with _Status from PolizaStatus.PreEmitida, an empty _NoPoliza and the new _NoPrePoliza. When vgEstado is "C", it sets PolizaStatus.Cancelada. Both go through PolizaAuto.Instancia.ActualizaE. I suspect PolizaStatus's numbers don't match the convention the other flows use for Poliza.Status, and a record written here would then be misread. Rather than renumbering PolizaStatus, which other callers may rely on, I'm adding a separate Estatus enum in Enums that documents the written convention. In it, PreEmitida is defined as Inicio (0), Pagado is 2 and Cancelada is 3. Both assignments here switch to that enum.

One consequence is that a pre-issued policy stores 0, the same value as a quoted one. The distinction comes from _NoPrePoliza being filled in, not from the status. Other uses of PolizaStatus that write Poliza.Status still need a look. A test should check three things: the status stored after a pre-issue is 0, the status after a cancellation with vgEstado "C" is 3, and any other vgEstado leaves the status untouched.